When an mc:AlternateContent block is processed and the Choice is kept, the converter still reports a downgrade warning as if Fallback content had been used. The warning should appear only when Fallback content actually takes the place of the Choice, so users are not misled.

Right now, when the Fallback branch is reached, the code sets retry, chooses a selectedChoice, and then sets choiceReplaced unconditionally. In the non-presentation path, the else branch overwrites selectedChoice with tmpSelectedChoice even if a Choice was already selected, so Fallback always wins. The presentation OLE path compares lengths and may keep the Choice. Either way, choiceReplaced ends up true, and the downgrade warning fires when the block closes even when nothing was swapped.

I want to record selectedChoice before the Fallback handling. The else branch should only take the Fallback when no Choice has been selected. Then choiceReplaced should be set only if the selection changed, compared by reference. Comparing references is better than adding a flag inside each branch, because it covers the presentation length comparison and the plain path with one check. A null Choice that is replaced by the Fallback counts as replaced. Tests should confirm that there is no warning when a Choice is kept, a warning when Fallback fills an empty selection, and that the presentation shorter-wins case warns only when the Fallback is chosen.